Loading a saved parameter file with tillage events yields wrong tillage data. The reader takes each event's TAscale, TillCons, TillDay, TillInt and TillLay one after another from column 1. The file, however, stores all entries of one field before the next field, with the value in column 2. Tillage events should come back exactly as they were saved.

Right now the loop over CInt(.NTill) adds one TillageData item and then reads five consecutive rows into that item, always from column 1 of str. That assumes a row order of event, then field. The writer groups rows by field instead: each row is tag, entry number, value. So with more than one event the reader assigns fields to the wrong events, and because it reads column 1 it picks up the entry number rather than the value. With a single event the order happens to agree, but the column is still wrong.

I'll create all NTill items first, then run one pass per field, in the order TAscale, TillCons, TillDay, TillInt, TillLay, reading column 2 and advancing i once per row. The total row count stays at five times NTill, so the existing step back onto the last row consumed still holds. When NTill is 0, no rows are read and i lands on the ZNSEAL row as before. A round-trip test with two or more distinct tillage events should pin down that each field ends up on the right event.